Validation-failure arguments cannot be built with a message from outside the class today, because the message has a private setter and there is no way to supply it. There is also no matching event handler signature. Validation helpers need to raise failure events carrying a message, so both are wanted.

ValidateFailEventArgs derives from EventArgs and exposes Msg with a private setter backed by _msg. It also has a static constructor. Nothing lets a caller supply the message, so any validator wanting to report why validation failed has no way to populate it. I keep the setter private so the message stays fixed after creation, and I add a public constructor taking a string and assigning Msg. That keeps the arguments immutable instead of opening the setter.

For subscribers I declare a ValidateFailEventHandler delegate with the usual (object sender, ValidateFailEventArgs e) shape in the same namespace. The generic EventHandler<T> would also work, but a named delegate reads better at the event declaration. Adding this constructor probably removes the implicit parameterless one, so any existing callers that do new ValidateFailEventArgs() need checking. The validators that raise the event still need to be wired up elsewhere. A test should confirm that the message passed in comes back through Msg unchanged, including a null or empty string.